The SQLite data access helpers are hard to read. The public method for closing a connection is spelled CloseConnnection, with three n's, so every caller has to repeat the typo. Several locals and parameters have unclear names: tempPath, dirInfo (which holds a path string, not a DirectoryInfo), and leftover underscore names such as _reader, _dt and _al in the reader-to-DataTable helper. Some queries are also built with a StringBuilder just to hold one constant string. The names should say what the values are, and the method should be spelled CloseConnection. Behaviour must not change.

The method that turns a SQLiteDataReader into a DataTable works, but its names hide what it does. The parameter is _reader, and the locals are _dtSchema, _dt, _al and _dr. Underscore prefixes usually mark fields, so they mislead here. _al in particular gives no hint that it holds the names of the columns that were actually added. I'll call these reader, schema, table, columnNames and row. The flow stays as it is: build one column per schema row, skip a name that already exists, then copy each record by those names and return the table. In CreateDataBase, dirInfo holds the result of Path.GetDirectoryName, which is a string, so directory fits better. The tempPath locals in InitConnection and ValidateDatabase become path.

The visible fix is CloseConnnection. It is public, so renaming it breaks every call site. I could keep the misspelled name as an obsolete forwarder to soften that. I'd rather not leave the typo in the surface when callers are in this same solution and can be updated together. The QB helper that calls data.CloseConnnection() in its finally block moves to CloseConnection. There are two DB classes that each define it, and I still need a project-wide search for any other callers, including ones that only reach it by reflection or from another assembly.

While I'm in the callers, a few controllers build queries with a StringBuilder that appends one literal and then calls ToString. That adds nothing, so I'll pass the literal straight to GetTable or ExecuteNonQuery and drop any `using System.Text;` that is no longer needed. The Order expression that concatenates (1).ToString() can use "1" instead. The resulting string is identical, so the int.Parse results, such as -1 and 901 at i = 0, stay the same.

I have to be careful to rename only. The UNC handling, where a path starting with \\ gets two more backslashes, must stay identical in InitConnection and ValidateDatabase. The comment says both must agree on the same file, so I'll rename both copies the same way. In GetTable, the duplicate-name skip, the logging and rethrow on schema errors, and the DBNull copy that makes Rows.Add throw when nulls are forbidden are all outside this change. Renaming GetTable's parameter could break a caller that passes it by name, so that needs a quick search too.

For tests, the existing behaviour is what should be pinned down. CloseConnection on an open DB should leave the connection closed. GetTable over a reader with two columns of the same name should produce one column, filled from the first. CreateDataBase given a path in a directory that does not exist should create the directory and the file. A build of the whole solution confirms that no reference to the old method name is left.